The test host that fakes a Valheim server or client for the ZalleVan plugin starts with an empty admin list and registers only ZalleVan in the chain loader's plugin table. So anything that checks for admin rights, or checks whether another plugin is installed, behaves differently under the host than in the real game. The host should pick up the game's admin list from the BepInEx folder, one host name per line. It should also know about the other plugins in the plugins folder, the way BepInEx would, so that tests reflect real setups.

Right now `Host` builds a bare `ZNet` and leaves `m_adminList` empty. In `Chainloader.PluginInfos` it registers a single entry, the one for `ZalleVan.ZalleVan`, built from that type's own `BepInPlugin` attribute. Any code that asks whether a peer is an admin, or that looks up another mod's GUID, therefore always gets "no" under the host. The cause is that the host never reads the same sources the game and BepInEx read.

For admins, I read `adminlist.txt` from `Paths.BepInExRootPath` if it exists. I trim each line and drop empty ones, so trailing newlines and blank lines do not produce bogus empty host names. I do this right after `ZNet.instance` is created, so the list is in place before anything else runs.

For plugins, loading every DLL in `Paths.PluginPath` through reflection would run their code and pull in dependencies the host may lack. I read them with Mono.Cecil's `ModuleDefinition.ReadModule` instead. I scan `module.Types` for custom attributes whose full name matches `BepInPlugin`, and build a `PluginInfo` from the three string constructor arguments: GUID, name and version. `Location` is set to the DLL path. The search is recursive because plugins often sit in subfolders. Non-.NET DLLs throw `BadImageFormatException`, which I skip, as the chain loader would.

A few gaps remain. Only top-level types are checked, not nested ones. The ZalleVan DLL itself will probably be found again and overwrite its entry with the same GUID, which is harmless but worth noting. Tests should pin three things: a blank line in the admin file does not add an entry, a plugin DLL's GUID appears in `PluginInfos` with its path, and a native DLL in the folder does not break startup.